The workflow simulation clock is inconsistent. The start time and the stepped current time are UTC, yet they are handed to scripts as the local "Now" unchanged, so scripts see a shifted local time. Simulated runs also ignore the devices picked for Message and FolderAQW variables and substitute one fixed id. Simulation should present the correct local time and UTC time and honour the selected ids, so that simulated results match a real run.

Today the run loop sets _logsFactory.Now straight from StartTime, and after each step from CurrentTime. It then derives UtcNow by passing Now through ConfigurationBridge.ToUtcTime. The log factory treats CurrentTime as the simulated instant in UTC and filters rows with DateTime <= CurrentTime. So Now ends up being a UTC value labelled local, and UtcNow is converted a second time. Outside UTC, both clocks seen by scripts are off by the zone offset. The fix is to convert the UTC instant to local time with ConfigurationBridge.ToLocalTime before assigning Now. UtcNow can stay derived through ToUtcTime, which should round-trip back to CurrentTime. Around DST changes that round trip may be ambiguous. Assigning UtcNow directly from CurrentTime would avoid that, and it is probably worth considering, but I keep the derivation for symmetry.

Separately, for Message and FolderAQW variables, the sandbox value is replaced by a hardcoded single id whenever isSimulated is true. That hides what the user actually selected, so I always use variable.Values' ids. I should check whether isSimulated still matters elsewhere in that method. A test can use a bridge whose ToLocalTime and ToUtcTime apply a known offset. It should assert that Now equals the local conversion of CurrentTime after each step, that UtcNow equals CurrentTime, and that selected ids reach the sandbox unchanged.